The hidden per-row element column in the bid and element grids is being renamed to a new prefix. The row-delete code here still looks for the old column name, so once tables carry the new name, deleting rows would drop them from the table but leave the Revit elements in the model. Deleting rows must keep removing the underlying elements.

When rows are deleted, this control first queues the row for removal from the table and then checks whether the row's grid has the column "ZALTEZAElementHid". Only if it does will it call ExtractElementForDelete, which reads that cell and adds the element to the delete set, whether the cell holds an Element or an ElementInfoCS. The table builder in the common controls, the insert-by-category form, the element manager and the BidDataUtils constant are all moving to "AGAElementHid", and "ZALTEZAElementHIDParameters" is moving to "AGAElementHIDParameters". If this control keeps the old literal, the Contains check quietly returns false. The rows then vanish from the grid with no error, and nothing is deleted in the document. That silent failure is what I need to avoid.

BidDataUtils.ElementColumnName could be used instead of the literal. But the other call sites also use literals, so I am keeping this a plain, consistent rename. "ZALTEZAElementHIDReadParameters" is not being renamed anywhere, so I leave it alone. I should search the project for any remaining "ZALTEZAElementHid" reads. A test should confirm that deleting a grid row removes its element from the document, and that edits still reach the element behind each row.